A request report that includes company columns, but no customer columns or customer custom fields, fails or returns no company data. Company fields should work in a report on their own, without also having to pick a customer field.

The query builder always starts from tblRequest and joins tblRequestTicket. It adds the LEFT JOIN to tblCustomer on tblRequest.customerID only when selColumns mentions tblCustomer, or when a report field is a customer-screen custom field. Company data is probably reached through the customer: tblRequest has no direct link to it here, so a tblCompany join later in the builder likely references tblCustomer. When only company columns are chosen, tblCustomer is missing from the FROM clause, and the SQL either errors or loses the company data. That join still needs a look.

The smallest fix is to also add the customer join when selColumns contains tblCompany. Joining the company directly from the request would break the chain. It stays a LEFT JOIN, so requests without a customer still appear. The join must also be added only once when both tables are chosen, which a single condition already ensures. Tests should cover a report with only company columns, one with both customer and company columns, and one with neither, which must not join tblCustomer.